Our object extension helpers let calls chain fluently, but there is no way to capture a derived value partway through a chain without breaking it into separate statements. There is also no chainable lazy "or" on booleans. Both are wanted so fluent expressions can stay single-line and readable.

The extension class in ObjectExtensions already has small fluent helpers like IsNotNull, IsAnyOf and AsList, all of which take the value as `this` and return something new. None of them lets a caller pull a piece out of the value into a variable while keeping the value itself flowing on. Nor is there a boolean combinator that defers the second condition. I add a generic Out that runs a Func selector on the value, hands the result out through an out parameter, and returns the original value unchanged. I also add an Or on bool that takes a Func<bool>, so the short-circuit of `||` is kept: the other condition is evaluated only when the value is false.

Taking a plain bool as the second argument would evaluate it eagerly, so a delegate is the right choice. Edge cases: Out on a null value still calls the selector, so the selector has to handle null. A test should check that Out returns the same instance and sets the result, and that Or never calls the delegate when the value is true.